The relay control setup for R1..R8 uses opaque local names, such as jj, a and ia, and so do several other CAN node and device classes, which use names like templ, simek, tmp, nmb and m. Reading the relay lambda means decoding what each variable holds before the read-modify-write logic makes sense. I want these locals to have descriptive names that say what they represent, so the code is easier to review and maintain. Behaviour must not change.

Today the relay loop keeps a counter jj that starts at 1 and is post-incremented for each ElementControl, so R1..R8 get control ids 1 to 8. A mask a holds 1 << (i - R1). Inside the lambda, ia receives the parsed value, which TryParseAndWriteUInt limits to 0 or 1. The lambda then ORs the mask into the cached UIntOdEntries[OdRelayState].Value, or ANDs with its complement, and passes the result to CheckAndUpdateIfNecessary. None of that is wrong. The names just hide intent. I'll rename them to controlId, relayMask and relayState, which matches what the comments already say about them.

This is purely a rename. The lambda still captures relayMask per iteration, because it is declared inside the loop body, so each closure keeps its own mask, exactly as before. Parse bounds, the BadArgument path and the cached-value read-modify-write all stay as they are. I'm not tempted to restructure, for example by reading the relay byte fresh, because that would change behaviour. The same style of rename applies in the sibling node and device files: templ becomes linkableElements or argVal, simek becomes lockCommand, tmp becomes loadCurrent, and so on. I need to avoid collisions with existing names in each scope. A test could pin down that writing 1 to R3 sets bit 2 and leaves the other cached bits untouched, that writing 0 clears only that bit, and that a value of 2 returns BadArgument.